When a purchase arrives with a receipt payload that isn't the expected JSON (from another store or the test store), deserialization throws and purchase processing breaks. Such purchases should be handled without an exception and still granted, so testing and other stores work.

Right now the purchase handler logs the payload and passes it straight to JsonConvert.DeserializeObject<ReceiptPayload>. Anything that isn't JSON at all, such as a test store's payload, makes it throw a JsonException. That escapes the handler, so the purchase flow breaks instead of finishing. I'll wrap only the deserialization in a try and catch JsonException specifically. Catching everything would also hide unrelated failures further down, for example in GetVerificationString. On that exception I `continue` the enclosing loop, so the payload gets no further handling. The purchase is probably still granted after the loop, but that needs a look. A short comment will state this intent.

Parseable payloads keep the same path into GetVerificationString with receiptPayload.json and signature. A test should pin down that a non-JSON payload raises no exception and still grants the purchase, and that a well-formed payload behaves as before.